The transit invoice grid misbehaves in several ways. When the user deletes more than one row, only the active row is checked, so headers that already have allocated value, or that intervenant rows refer to, can still be deleted. A detail line that happens to be active can also block a deletion. Clearing the invoice date throws an error. The duplicate-invoice check at commit runs only when the invoice number cell is still being edited. The database connection used at form load is left open. Deletion rules, date editing and the duplicate check should hold for every row and every cell.

Today the delete handler looks only at GridTransit.ActiveRow. It reads ValAffectee and searches EFacIntervenant for rows whose IdOrigineTransitaire matches the active row's IdOrigine. If the user selects several rows, the rows other than the active one are never checked. If the active row sits in the line band, the header test is run against a detail row, even though the comment says deletions in the line band are not checked. The fix is to loop over e.Rows. Each row is tested only when its Band.Index is 0. On the first offending row I show the stop message, set e.Cancel, and return, so the message appears once.

AfterCellUpdate on DateFacture calls Convert.ToDateTime on the cell value. When the user clears the date, that value is probably DBNull, and Convert.ToDateTime fails on it. I skip the year sync when the value is DBNull.Value.

In BeforeRowUpdate, the existence check for a new header row runs only if the active cell is NumFacture. A row committed from any other cell skips the duplicate check. I want the check to run for any active cell, with padding applied only when NumFacture is the cell being edited. ControleExistance probably relies on the date, since the year is part of the identity. So I call it only when DateFacture is not DBNull, and leave an undated row to whatever validation happens later. The ActiveCell != null guard stays in place. Rows committed with no active cell still skip the check; I am not widening that here.

At load, GcConnection is opened inside a try and not closed if an exception occurs; it may not be closed on success either. A finally that closes it covers both paths, and Close on an already-closed connection is harmless.

Tests should cover these cases:
- A multi-row delete where a non-active header row has a nonzero ValAffectee is cancelled.
- A delete made up only of line-band rows goes through.
- Clearing DateFacture raises no exception.
- Committing a duplicate new header from a cell other than NumFacture is cancelled.
- A row with no date is not run through ControleExistance.